The date and time style options have vague names. "Short numeric" does not say what order day, month and year come in, and "hour-minute" does not say whether the clock is 12- or 24-hour. The styles should be named for what they actually produce, so settings and the code that uses them are clear.

The `GeneralSettingsViewModel` constructor builds its preview lists by pairing each style with a fixed partner from the other enum. Each `DateStyles` entry formats today with `TimeStyle.HourMinute` alongside, and each `TimeStyles` entry formats the fixed 14:30 example with `DateStyle.ShortNumeric` alongside. Only the half under preview affects the label, which is `Date(today)` or `Time(afternoon)` plus `DateTimeDisplay.Describe`. So the partner only has to be a valid member.

Once the enum members are renamed, these two references must move to the renamed 24-hour time member and day-month-year date member. I won't keep the old names as aliases, because `Enum.GetValues` would probably list an aliased value twice and put duplicate options in the pickers. Other things still need a look: `Describe`, the formatting in `DateTimeDisplay`, and how `settingsStore` persists `DateStyle` and `TimeStyle`. If values are stored by name, saved settings could stop loading after the rename. A test should pin down one preview label per style with no duplicates, and show that a previously saved style still loads into `SelectedDateStyle` and the time selection.